This file still imports MathNet.Symbolics and calls many helpers by argument name: AssertOnNull, gt, doCalcSize, childIdx, childIdx_toReplace, doCopy, ignoreOne and verbose. That ties it to a symbolic-math package it no longer uses and to parameter names that are being reworked elsewhere, so it breaks whenever those change. The file should build without MathNet.Symbolics and without relying on those parameter names. Section splitting, row swapping, section deletion, colour clearing, shape deletion and paren deletion must keep exactly their current behaviour, including quietly getting null when a page, section or row is missing.

Today this file mixes two kinds of coupling. It imports MathNet.Symbolics, although nothing in the parts I'm touching uses a symbolic type. It also calls helpers with named arguments throughout: Get_myPage, Get_mySection, Get_myEqRow, Get_myEqRowDrw, Get_myEqRowCmt and Get_myView_Stk take AssertOnNull: false, APP.isValid takes gt: 1, and the MyForEach constructors take verbose: false. The two myAddChild calls use doCalcSize: true with either childIdx: or childIdx_toReplace:, and getSelections takes doCopy: true, ignoreOne: false. Any rename of those parameters breaks this file even though its logic hasn't changed.

So I'm dropping the unused import and making the call sites independent of parameter names. Where an argument only restates what I expect the default to be, I leave it out: AssertOnNull: false on the getters, verbose: false on MyForEach, and doCopy: true with ignoreOne: false on getSelections. That only preserves behaviour if those defaults really are false, false, true and false. I still have to confirm each one against the current signatures. The rewritten MySection passes false positionally to Get_myPage and Get_myView_Stk, which shows the flag takes a positional bool, but not which default it has. If any getter defaults to asserting, these sites would start firing on the "no page selected" and "row has no section" paths, which are legitimately null here.

Where the value matters, I keep it and pass it by position. isValid gets a plain 1, and myAddChild gets true plus the index. I prefer this to re-spelling the names. The names are exactly what is in motion, and positional calls to these long-lived helpers are the least fragile choice.

The risky spot is myAddChild. The row-note insert names its index childIdx, while the row swap in rowSection names it childIdx_toReplace. That points either to overloads or to two distinct optional parameters. Passing a bare int in fourth position must still reach the replace behaviour for the swap. Otherwise the new row would be inserted beside the old one rather than replacing it at newSelected_Idx, and the section would end up with a duplicate row. I'll check how positional resolution lands before trusting it.

There is also APP.setSelected_EqRow. I'm now passing an explicit false as the third argument. It is unclear whether that parameter is newly required or just has a default I want to pin. Either way, stating it makes the swap's intent visible, and I need to confirm false matches what the two-argument call did before.

Tests should pin down the following:
- Splitting or clearing with several rows selected still takes the list branch whenever isValid reports more than the threshold of 1.
- Swapping a row leaves the section's row count unchanged, with the new row at the old index and its notes at their recorded right-cell positions.
- Deleting the only section still inserts the empty section first.
- Clearing colours with grouped selections still touches only those groupings and skips the row fallback.
- When the selection has no page, no section or no row, each path returns quietly instead of asserting.
- The project builds with the MathNet.Symbolics reference gone, which tells me whether any other file still needs it.